The private helper that kills leftover debugger and error-report processes is misspelled as "KillSeviceApp". The typo makes the cleanup code harder to read and to search. It should be spelled correctly, with cleanup behaviour left exactly as it is now.

The helper takes a process name, looks up every running process with that name, and kills each one. Kill failures are swallowed, so a process that exits between lookup and kill does not stop cleanup. The cleanup routine calls it for "DW20", "vs7jit" and "vsjitdebugger" whether or not an application name was given. The name "KillSeviceApp" is simply misspelled. Since the method is static and private to this class, renaming it touches only its declaration and those three call sites. No caller elsewhere in the project should be affected, though a quick search for the old name is cheap insurance.

I'm doing this as part of a wider typo sweep that also fixes names like "agrumentsOrUrl" and "isFouund", so I'm keeping it a pure rename. Signature, body and the list of process names stay unchanged. Because behaviour doesn't change, no new test is needed. The only check is that the project still compiles and no reference to the old name remains.